The PLAXIS export leaves out retaining structures. Today only soil materials are written, so a model with a retaining wall loses the wall's body material. That body should be exported alongside the soils as a linear elastic material, so the exported PLAXIS model matches the stability model.

Right now the soilmat writer gives every layer options.SoilModel, and UsedSoilLayers keeps only layers whose Kind is MaterialKind.Soil. It applies the same Kind filter to region materials. That means a RetainingStructure layer never reaches the writer. I am widening UsedSoilLayers to take Soil or RetainingStructure. For region profiles I check membership in that filtered list instead of repeating the Kind test, so both paths cannot drift apart. Once a wall body is in the list, it must not pick up the user's chosen constitutive model. A concrete or sheet body should be linear elastic, so in the writer I switch SoilModel to 1 when Kind is RetainingStructure. I am not adding a separate writer, because the wall still needs the same parameters: unit weights, Eref, nu, and the drainage flag.

Edge cases: a retaining layer with no saturated weight falls back to UnitWeight, and the existing Poisson default applies. Other material kinds stay excluded. Tests should export a three-layer borehole model with a wall through the Dayanma Yapıları tab. They should assert that the wall material appears once with SoilModel 1 while the soils keep the selected model.